When I save the SMART attribute table to a CSV file and the write fails, nothing tells me. The dialog closes as if the file had been saved. I want a visible error that names the file that was not written, so I don't rely on a missing export.

Today the save handler opens the save dialog. If the user confirms, it calls WriteToCsvFile with the chosen file name and a ToList snapshot of Items, then returns without looking at the outcome. A locked file, a read-only folder or a bad path all end the same way a successful save does. The copy of the rows still fits, so I keep the snapshot. What I change is that the handler now acts on the result. For that, WriteToCsvFile has to report failure as a false return instead of throwing. I still need to check that it catches its I/O errors and returns a bool.

On a false result I show an error MessageBox. Its text is the file name and its caption is SaveButtonContent. That reuses text the control already has, so I add no new localized message, and the file name alone tells the user which save failed. Logging only would leave the user unaware, and letting an exception escape the click handler is worse. If the dialog is cancelled, nothing changes and no message appears. A test should pin down that WriteToCsvFile returns false for a path it cannot write, such as a missing directory, and true for a normal path.